The field selector wizard's view model no longer builds against the current shared libraries. Its design-time sample uses an old data-platform enum name for AX 2012 R3, and it calls the property-name helper through an explicit `this.` receiver, which the project no longer accepts. It should compile again with the same behaviour, matching the other view models that are being updated the same way.

Right now this view model uses `this.GetPropertyName(() => fieldJoin.SourceField)` to get the property name that `PropertyChangedEventManager.AddHandler` and `RemoveHandler` need. It does this when field-join items leave the collection and when it re-attaches handlers to current items. The design-time sample query builds its connection through `ServiceViewModel.CreateSample(DataPlatform.AX_2012_R3, "AX2012")`. Across the project, the platform enum members now have different names. Elsewhere `Ax40` becomes `Ax4`, `Amo*` becomes `OLAP*`, and `Crm*` becomes `CRM*`, so the R3 member here is probably `AX2012_R3` now. The `GetPropertyName` helper is also being called without `this.` in the other view models, which suggests it is no longer an extension method reached through the instance. It is probably a static or inherited member, but I still need to check where it is declared.

I keep the edit small. I call `GetPropertyName` unqualified and keep the same lambda, so the handler keys, and the remove-then-add pattern that prevents duplicate subscriptions, stay exactly as they are. I also switch to the new enum name without touching the sample data. A build is the real check here. If there is a test, it should confirm that changes to `SourceField` still reach `OnSourceFieldChanged` exactly once per item, even after items are re-added.